When the dealer login returns a list of files to download, the add-in does nothing with it, so users never receive those files. The downloads should start after login, restart cleanly when a reconnect logs in again, and stop when the add-in closes. The add-in should also run under Mono, where client setup currently fails. A missing core URL should surface as a login error.

Today GetToken passes the vals dictionary to m_Helper.GetToken and reads only "CoreUrl" from it. Any "downloads" entry the IIS returns is ignored. When there is no core URL, it logs "bad IIS token" and returns without setting any error for the user. I will read "downloads", and if it is present I will call m_Helper.EndDownloads and then StartDownloads with the value, the userId and GetAppFolder(). Ending the old run first matters because a reconnect goes through this same login path, and I do not want two download runs at once. In the no-core branch I will copy m_Helper.ConnectionError into ErrorMsgInfo.LoginError so the failure shows up.

On close, the clock thread items for data, connection and token stay registered. I will remove all three and end the downloads, so nothing keeps running after shutdown. In the client setup, the lookup for DataContractSerializerOperationBehavior can come back null on Mono, so I will guard the MaxItemsInObjectGraph assignment instead of letting it throw. The helper's DownLoadFile also needs a real body, since it currently just returns false. Tests should check that a reconnect does not start a second download run, that closing stops downloads, and that a login without a core URL sets LoginError.